Several scene and UI scripts use vague or cryptic local names such as `num`, `obj`, `p`, `g`, `cs`, `__collider`, `ax` and `ay`. The scripts work, but these names hide what the values mean, which makes layout and collider sizing harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the swimring select manager's `Start`, a local called `num` starts at zero and goes up once per pass of the 14-step loop. It is then used to size the `BoxCollider` from `m_Offset` plus fixed padding of 700 and 640. The name doesn't say that it counts the items placed. I'm renaming it to `count`, which matches what the item and theme managers already compute from their data arrays. Those two use the same `m_Offset.x*num*2.0f` pattern, so they get the same rename and the sizing formulas read alike. I'm not touching the loop bound or the arithmetic. The existing comment, 100*14*2+700 = 3500, still holds.

The other scripts get matching renames: `ax`/`ay` become column and row, `obj` becomes `prefab`, `p` becomes `previousPosition`, and so on. Because the types and expressions stay the same, it's enough that everything compiles and that collider sizes and item positions come out exactly as before.